Three problems with the print worker. A client-only instance takes jobs from the shared queue and prints them itself, but only the server should print that queue. A job with no label file blocks the jobs queued behind it when it should end in error. A job cancelled while printing gets logged as an error and marked failed, when it should just stop quietly.

The worker loop calls QueueHandler.Instance.GetNextJobInQueue() whatever the mode. In client-only mode that queue is the server's list, so the client would print the server's jobs. I skip fetching when Properties.Settings1.Default.ClientOnlyMode is set, and the client prints nothing. The printing loop builds copyFile from Path.GetDirectoryName(job.SVGFile) before its try. When SVGFile is null, that path building probably throws outside the try. The catch never runs, so the job is probably never completed and keeps blocking the queue. The unguarded File.Delete(copyFile) in the finally would also throw on a null path. I move the path building inside the try so the existing catch finishes the job with CompletedError, and I delete the file only if it exists.

A job cancelled mid-print has its folder removed. Saving the bitmap then fails, and the catch logs an exception and finishes the job as CompletedError, overwriting the cancellation. In the catch I first check IsQueued(job). If the job has left the queue, I log a plain message and return. Deleting a file in a missing folder probably throws too, so the exists check covers that case as well. Tests should pin three things: a labelless job ends CompletedError while the next job succeeds; a cancel while paused leaves no ";Error;" lines in the log; and a client prints nothing while the job folder stays in place.